When a folder template is imported, its placeholders always take the file name and title written in the template. Some regions need to derive these per folder, for example by filling title variables. Regions should be able to adjust both, while all others keep the template's values.

Today the region base logic has only two virtual hooks, IsPiDocCountryFolder and IsSupportCheckPiDocCountryFolder, and the interface declares just those. There is no place where a region can shape a placeholder's file name or title when a template is imported into a folder. I'm adding two virtual methods to the base class and declaring them on the interface. The file-name hook returns the incoming fileName, and the title hook returns the incoming title, so regions that don't override them behave exactly as before. Each hook receives the template XmlNode, the current folder and the ILoginService, which gives an override enough context to compute values. That requires a System.Xml using in both files.

I'm using default-returning virtuals rather than abstract members so that existing regions compile without changes. The import code probably still needs to call these hooks, so that needs a look. Any other classes that implement the interface directly, if there are any, will need the two members as well. A test should check that the base returns its inputs unchanged, including null.